Across the joystick key assignment view models, parameters are named with single letters: f and v in the function/value assignment class and in GetSettingList. This makes the signatures and IntelliSense hard to read. Use descriptive names so the API explains itself, with no behaviour change.

JoystickKeyAssignmentFunctionValue takes its constructor lists as f and v and stores them in _functions and _values. ContainsFunctions also takes a single-letter f. Nothing is broken here; the terse names just tell a caller nothing about what to pass. The fields already use the words functions and values, so I'll use those for the constructor and function for ContainsFunctions. That keeps the naming consistent within the class. Bodies stay the same: ContainsFunctions still delegates to _functions.Contains, and null lists still fail only later, as the existing comment says.

This class isn't used alone. GetSettingList on the interface and in each mode and device-type class also takes f, and the mode classes' versions call ContainsFunctions, so they should be renamed to function as well. Their doc comments that mention f need updating too. Since C# callers can use named arguments, I should check for any call written as f: or v: before renaming. A behaviour test isn't needed; the build passing and the existing tests staying green are the check.